The time-potion test in the Items test class builds its potion twice, and the two copies have drifted apart. The first sets up the component through a local variable. The second re-fetches it with GetComponent, and it is named "Potion2" instead of "Potion". Potions in this test should be built one consistent way, with only the duration differing. That keeps the test easier to read and extend.

Right now the test creates a PotionTimeCanvas and a "Potion" solid. It adds PotionTime with TimeScale 0.5 and TiempoADar 4, sends SetPosition with the canvas, and contacts the player. Later it repeats almost the same steps for a second potion. That copy is named "Potion2", sets TimeScale on the return value of AddComponent, reads the component back with GetComponent to set TiempoADar to 2, and reuses the same variable. The only real difference between the two is the step count. The name and the way the component is accessed are incidental, and the next person to add a case would have to pick one of the two styles.

I'll fold the construction into a local function inside the test that takes the step count and returns the GameObject. A local function can capture level and canvas directly, so it needs no extra parameters and no shared helper on the GameTest class for a setup only this test uses. Both potions end up named "Potion". The assertions don't reference names, so they stay as they are, and the timing checks around Engine.Run still pin the 4-step and 2-step behaviour. Nothing else in the project needs to change.